The Construct component registers no inputs and does nothing: a user cannot name a Melvofen Domain or Defaults type and build an instance of it from the canvas. It should take a type name, rebuild its inputs to match that type's constructor parameters, and invoke the constructor.

The component needs to know which inputs to create for a given type. The helper class in ConstructorClass already has GetFields, which returns field names and types as a list of string/Type tuples. I want the same shape for constructor parameters, so the component can keep one tParams list: a leading "Type" string entry followed by the parameters. It can then compare that list with tParamsCopy to decide whether the inputs are current. A type can have several constructors. I pick the one with the most parameters among those the BindingFlags return, since that is most likely the full-data constructor. If the flags find no constructor, I return an empty list, not null, and the component then shows only the Type input.

The component later calls tType.GetConstructor with the parameter types from this list, so the order must match ParameterInfo order exactly. A test should pin the chosen overload, the names, types and order, and the empty result for a type with no matching constructor.